The importer tests each build their own test data. The SQL importer tests read one private export. The model tests insert hand-written rows into an in-memory instrument database, describing a different experiment. The .ned tests write temporary files and delete them by hand, or not at all. The fixtures drift apart, and temp files pile up. I want every importer test to read the same sample export that the example ships with, and every temporary file removed after its test. I also want the test that checks a chemometrics experiment is skipped to say so in its name.

Today SqlImporterTests keeps its own ExpId, a DataFile helper and a Measurements helper. It reads DsDnaExperiment.sql, which its summary describes as a blank, samples S1 and S2 in one replicate group, S1 tagged "Lab 1|DNA", plus a chemometrics measurement of another experiment. Its database test opens an in-memory SQLiteConnection inline. It runs the shipped InstrumentDatabase.sql schema and then the export with '#' lines dropped. FileWithoutMeasurementsImportsNothing writes a filtered copy to Path.GetTempFileName and never deletes it. ImporterModelTests does something separate. It inserts two Measurement rows, a GroupData, a Groups and a Tags row by hand, for an experiment with its own ticks and a "projA|run 7" tag. So the two suites describe different experiments, and any schema change has to be fixed in two places.

I want one fixture, Data/sample.sql, the example's sample export. ImporterTests already gives each test a fresh engine and audit. I'll move the shared pieces into it: a SampleId for that export's experiment, DataFile, Measurements, and an InstrumentDatabase that loads the schema and then the export's rows. ImporterModelTests can then derive from ImporterTests too, instead of writing its own inserts. Parsing the real export for both the file path and the database path is the real point of the database test: rows read from the instrument database should import exactly like their export. With one source, that check doesn't depend on two fixtures agreeing.

For temporary files I'll add a TempFile helper that records each path. ImporterTests will implement IDisposable, and xUnit disposes the test class after each test, so every recorded file gets deleted. The .ned tests can use it in place of their manual File.Delete. The filtered SQL copy then stops leaking as well. I'm not using a fixed temp directory, because per-test paths keep parallel runs apart.

In SqlImporterTests the assertions move to the new export's values. The name becomes "Exp 2". Start, first-measurement and end times are 638100000000000000 ticks and one and two minutes later. The tags are "Lab 2" and "DNA". The ReplicateAverage of the samples stays "49.25", and S1 still carries Species:Human and a longest pedestal pathlength of 1000. The counts stay the same: two counted measurements, three measurement commands, one audit event whose third tag is the name. AssertDsDnaExperimentImported becomes AssertSampleExperimentImported.

The old fixture held a chemometrics measurement of another experiment, and the tests relied on it being skipped. Assert.Single on the engine's experiments only passes if that holds. The sample export should describe just the one experiment, so that case probably needs to live in RepeatedKeys.sql instead. I still need to check that file. I'll rename RepeatedKeysDoNotStopTheImport to OtherApplicationsFollowTheirOwnRules and update its comment. I'll also assert that exactly two experiments are imported, the heater run and the standard, so the chemometrics one is pinned as not imported.

The tests should pin several things. Importing sample.sql returns SampleId. The database route gives the same experiment as the file route. A file stripped of its Measurement inserts returns Guid.Empty and adds nothing. The model test reads "Exp 2", two measurements, software version "1.2" and the tags "Lab 2" and "DNA" from the shared database, through SqliteHelper.GetSqlMeasurements and GetSqliteTags. The '#' filter in InstrumentDatabase has to stay, because the export's header lines are not SQL.